The dependency property behind `TemplateTypes` on `ContentFrame` has a backing field whose name does not follow the usual "PropertyName + Property" convention, because of a stray "1". Rename the field to the conventional name so XAML tooling and readers can find and match it, with no change in behaviour.

`ContentFrame` registers a dependency property under the name "TemplateTypes" with type `TemplateTypeCollection`, owner `ContentFrame`, and null metadata. The static field holding it is `TemplateTypes1Property`, and the CLR wrapper `TemplateTypes` reads and writes through that field. The "1" suffix has no clear purpose. It breaks the convention WPF and Silverlight rely on, where the field for a property named X is called XProperty. Designers, binding tools and anyone searching the code expect `TemplateTypesProperty`.

I will rename the field to `TemplateTypesProperty` and update the getter and setter to use it. The registered name, type, owner and metadata stay exactly the same, so runtime behaviour does not change. The field is public static, so other code may still reference `TemplateTypes1Property`. I need to search the project, including any XAML or code-behind, and update those references too, otherwise the build breaks. A quick check should confirm that setting `TemplateTypes` in XAML still works.